Two problems show up when a colour scheme is generated. When the base colour should sit in the last slot or the middle slot, it lands somewhere else. For 5 colours with the base at index 1, "end" puts it at index 3. With the base at index 4, "centre" puts it at index 1. Also, in the two-half blends (towards a centre colour, or towards a neutral midpoint), the last colour of the first half is already the centre, so the palette appears to repeat it. The base colour should land exactly where asked, and the swatches should be evenly spaced with no repeats.

RotateToEnd and RotateToCenter rotate with Skip(shift).Concat(Take(shift)). The element that ends up at index 0 is old index shift. For the base at idx to end up at position p, shift must be idx − p, taken modulo Count. RotateToEnd uses (Count − 1) − idx and RotateToCenter uses center − idx, so both have the sign backwards. They only come out right when the two happen to agree. I'll use idx + 1 for the end case, which is idx − (Count − 1) mod Count, and idx − center for the centre case. The centre case already normalises into 0..Count−1. I'll fix the example comments to match: 5 colours, base at 1, shift 2, order 2,3,4,0,1. When idx is Count − 1, idx + 1 equals Count, so the shift == 0 early return is skipped. I still need to confirm that the normalisation after it brings Count down to 0, so the list comes back unchanged.

In the blends, the first half uses t = i/(half − 1), so its last entry is exactly the centre. The second half most likely starts from the centre as well, which would explain the repeat. I'll use i/half instead. The first half then stops one step short, and the division never hits zero inside i < half. With a one-colour first half, t is still 0, so the comment about c0 still holds.

Tests should check the base's index after both rotations for odd and even counts, including a base already in place. They should also check that no centre colour is repeated at the point where the two halves meet.